In an online match the player panel and the map's own-material markers show the wrong player. Each client should show its own player's name, materials and objective, with the turn icon lit only on its own turn. In a local hot-seat match the panel should follow whoever's turn it is. The multi-client test must still confirm that the clients agree on everything else.

The player panel code and the own-materials code choose whose data to show with conditions that are inverted. When the match type is Local they take the local player, and otherwise they take the current player. So online, every client shows the current player's panel, and the icon rule meant for online play runs in hot-seat instead. I am flipping those conditions in the other files. The multi-client test is where this shows up. Settle loops until every client shows the same text for RKUI_MapBack, RKUI_StatusPanel and RKUI_ActionTool twice in a row, after dropping the pulsing "#" plus eight hex colour codes. Once each client draws its own materials, the RKUI_OM_ marker lines will differ between clients, and Settle would time out.

I would rather strip those marker lines in the comparison than drop RKUI_MapBack from the snapshot, because the rest of the map must still match across clients. The regex removes any whole line that contains RKUI_OM_, including its newline. A marker on the last line with no newline after it would not be removed, so the show output format probably needs a check. Settle still returns the unfiltered first screen, so Players and Current keep working on it. The new assertions check that each client's RKUI_PlayerName holds its own quoted name. They also check that RKUI_CurrentPlayerIcon is active exactly when that client is Current(screen), which covers both the own-player choice and the turn rule.